The wolf enemy code has a misspelled timer field, elapsdedTime, and a local named distVector that actually holds the target point of the patrol, not a distance. Across the codebase other names are also misleading: swapped row/column names in tile drawing, "sheepLocation" for a menu prompt position, "br" for a line of text, "menutEntry". These make the patrol and drawing logic harder to read and invite mistakes. I want these identifiers renamed so they say what they hold, with no change to how the game behaves.

In the wolf class, the float field elapsdedTime accumulates seconds in Update from gameTime.ElapsedGameTime.TotalSeconds. It is reset to zero in Spawn, in the patrol reset, and when the wolf reaches its patrol tile and swaps TilePos with PatrolPos. It gates movement through the check elapsedTime > PatrolDelay, together with PatrolPos != TilePos. The name is just misspelled, so I'll correct it to elapsedTime at every use. There are six places in this file, and I need to catch all of them, or it won't compile.

The local distVector in Update is assigned the centre of the patrol tile in scaled pixels. The arrival test then takes (Position - distVector).Length() and compares it against 20. The variable is a point, not a distance. Calling it destination makes the 20-pixel arrival check read correctly. I'm keeping it a local and not pulling the centre calculation into a helper, even though ResetPatrol computes the same tile-centre formula. That would be a behavioural refactor, and this task is meant to be rename-only.

The same cleanup applies elsewhere. In the map drawing, colIndex actually holds the pixel Y of the sprite's row, and rowIndex holds the pixel X of its column. A comment currently apologises for the swap. Renaming them textureRow and textureCol lets the comment describe the maths instead of the confusion. I must keep them in the same argument slots of the source Rectangle, X first and then Y. In the menus, sheepLocation becomes promptPosition, br becomes line, and menutEntry becomes menuEntry.

Nothing observable should change. No public member is renamed here, and elapsedTime is private, so callers are unaffected. There is no logic to test beyond the build succeeding. If there is any coverage, it should pin down that a wolf still waits PatrolDelay before moving, still counts as arriving within 20 pixels, and then swaps its ends and resets the timer. It should also check that tile source rectangles are unchanged, for example sprite 7 with 5 columns and 100-pixel tiles still reading from (200,100).